When a partition request in the resort screen fails on the network, the screen can stay stuck. The effect-in-progress state is never cleared, and the partition stays recorded as being sent. After one failed request, the player can't retry that partition or start another effect. Failed requests should release this state so the screen works again.

Two request paths in ResortController set up state before sending: m_bEffectNow and an entry in m_sendingPartitionIds for the partitionId. The success callbacks carry on into the fade-out and the fadeIn coroutine, which probably clears that state later. In the first path, the error callback only resets m_touchEventState to DefaultTouchEventState, and a comment there says outright that m_bEffectNow stays set and the id is not removed. The second path passes null as its error callback, so nothing is reset at all. Since both requests use RESPONSE_CALLBACK_FORCE, the error delegate is where I can clean up.

I'll clear m_bEffectNow and remove partitionId from m_sendingPartitionIds in both error callbacks, and update the misleading comment. I'm keeping the touch-state reset in the first path as it is. I'm not adding a touch reset to the second path because I don't know whether that path changed touch state. It's worth checking whether the guards that read m_sendingPartitionIds and m_bEffectNow rely on anything else. A test should simulate a request error and confirm that the same partition can be requested again afterward.